The driving-scene tests carry requirement-style prefixes in their names, G11 through G23, and the file's header comment repeats that range. The numbers tie each test to an external numbering scheme that a reader of the test runner output cannot see. They also make names harder to scan, and the numbering has already gone wrong: two different tests both start with G17. I want the test names and the header to describe only the behaviour each test checks. The numbers should no longer be kept in step with anything, and the runner output should read as plain behaviour.

Right now each test in DriveTests is named with a prefix and then a descriptive tail, such as G11_BusSpawnsAtLevelStartOrCheckpointAndCameraFollows or G23_ScenerySurfaceCamerasAndHints. The header comment begins with "G11-G23:" before describing the file as the driving scene through the host's commands and the game's scripts, followed by the rules they rest on. Every tail already says what the test covers, so the prefix adds nothing a reader can act on. It only points at a numbering that lives somewhere else.

The prefix is also already inconsistent. LevelCompletePaysSavesCountsAndOffersReward and HomeAndPlayAgainLeaveTheCompleteLevel both carry G17. So the scheme is not a unique key even inside this file. Keeping it means keeping that scheme in sync every time a test is split, merged or moved, and nothing enforces that.

The simplest fix is to drop the prefix and the underscore and keep the descriptive tail exactly as it is. I could renumber instead to make the G17 pair unique, or move the number into a trait or attribute. Either option keeps a numbering nobody is maintaining, and the change set here does not show any consumer that needs one. Plain behaviour names are what xUnit shows in test output and what people filter on. The header comment should lose its "G11-G23:" lead-in for the same reason, and the rest of the sentence stays.

I need to check that stripping the prefix causes no collisions. The two former G17 tests have different tails, so they stay distinct. All fourteen tails in the file differ from one another, so every method name stays unique within the class. None of the test bodies change: the Drive calls with their level, bus, hour and setup arguments, the Run command strings, and the assertions all stay as they are. Because this is a pure rename of xUnit Fact methods, their discovery and execution should not change either.

What else might need to change is outside this file, and I still need to look. Any CI filter, test playlist, documentation or traceability table that refers to these tests by their G-numbered names would stop matching. The same goes for any --filter expression in scripts. Other test files in the project probably follow the same prefix convention, so I should keep the style consistent. That means checking that no other class already uses one of these bare names in a way that would make fully-qualified filtering ambiguous. Since the class name DriveTests stays, fully-qualified names stay unique anyway.

No new test is needed for a rename. The check is that the suite still discovers the same number of tests in DriveTests, fourteen Fact methods, and that they all still run. A quick listing of discovered tests before and after should show the same set, with only the prefixes gone and no duplicates or losses.